Plugin discovery breaks when two DLLs in the plugin folder export plugins with the same ID. An exception escapes while the loaded plugins are being collected. Discovery should instead tolerate duplicate IDs and return a usable plugin list, the way plugin settings already handle a repeated ID.

Today discovery collects loaded plugins into a dictionary with plugins.Add(pluginInformation.ID!, ...). Add throws when a second loaded plugin reports an ID that is already present, and nothing catches that exception, so one duplicated assembly breaks discovery for every plugin. I'm switching to indexer assignment so the later plugin replaces the earlier one, which matches the plugin settings behaviour. I'm choosing this over keeping the first entry or skipping the duplicate for the sake of consistency. Plugins that fail go down the other branch and are not keyed by ID, so each file's failure probably stays recorded on its own.

In the host fixture I copy the test assembly a second time as SameIds.dll, so it exports both plugins again under the same IDs. The discovery test should then check that UnsupportedPlugin.PluginId appears twice, once per failing file, and that VersionOnePlugin.PluginId appears exactly once. Because the old Single call on the unsupported plugin would now fail, I take the first match and keep checking its error flag and message.